The EmployeeSkillCollection view has a by-type-key indexer that duplicates what Employee.Skills already gives, and CountryInfo carries data members that nothing in the solution reads. This unused surface should go so the business objects only expose what is actually consumed. The employee skills test must keep passing without the indexer.

Today EmployeeSkillCollection has an indexer this[long typeKey] that returns the first skill in _parent.Skills with that TypeKey, or null when there is none or when Skills itself is null. The only consumer I am touching is the employee skills test, which asserts SkillCollection[2].TypeKey is 2, that SkillCollection[9] is null, and that SkillCollection[1] is null after anna.Skills is set to null. With the indexer going away, those three assertions no longer compile, so they come out of the test. I am not writing a replacement lookup, because the goal is a smaller surface. Other callers of SkillCollection[...] still need a look.

The rest of the test stays and still covers behavior that remains: SkillTypeKeys returns { 1, 3 }. Clone gives a deep copy, since changing copy.Skills[0] leaves anna's skill at TypeKey 1. After Skills is nulled, SkillTypeKeys is null. That last check is the null-skills edge case the dropped indexer assertion used to cover.